The project no longer compiles now that the user and role-manager types are being folded into the main BeldeRen namespace. In this file, the project-copy routine's status check also fails to build. The code needs to build again, and it must copy exactly the same projects as before.

This file still imports BeldeRen.Users, and most of the other files that change with it drop that import, several the RoleManager one too. So those types probably now live directly in BeldeRen, and the stale using has to go. The copy loop gates on proj.Status < ItemStatus.SClosed together with ApprovalStatus >= Negotiate. Once the types move, that comparison probably no longer compiles, because proj.Status is likely not typed as ItemStatus, and C# will not order values of two different enum types.

Elsewhere in this set of changes, ProjectStatusType values are cast to ApprovalStatus. Here I would rather cast both sides to int. That keeps the intent, a numeric ordering below SClosed, without tying the check to whichever enum Status actually is. The risk is that the underlying values must still line up, so I'll check that the numbering of proj.Status's enum matches ItemStatus. A test should cover two cases. A project whose status is just below SClosed with approval at Negotiate must be copied. One at SClosed must not be.